After the camera snaps to a quarter turn, one-finger panning breaks. A drag moves the view in a direction that no longer matches the finger, and the per-axis pan limits are checked against the wrong world axis, so the camera can slide past the edge or get stuck short of it. Panning should follow the finger and respect the bounds whatever the camera's rotation. Separately, this camera script must not throw when the controller container has no DesignController.

Right now the drag delta is scaled into xPos and yPos and compared against the bounds as though xPos were world x and yPos were world z. The camera is then moved with Translate in Space.Self, so the delta is applied along the camera's local axes. That only agrees with the bound checks when the camera's local x is world x and its local y maps to world z. After a quarter-turn snap, local x runs along world z. The checks then zero or allow the wrong component, and the movement goes off in a rotated direction. I could rotate the bounds into camera space instead, but the bounds and the position.z checks are already written in world terms. The simpler fix is to rotate the screen delta into world space once, using the camera's rotation, and take its x and z. After that the existing clamping logic works unchanged, and I translate by (xPos, 0, yPos) in Space.World so nothing is added on world y. A test should snap the camera through each quarter turn and check that a rightward drag moves the view against the finger, and that pushing past a limit is zeroed on the correct world axis while moving back toward the centre still works.

The touch-end handler calls GetComponent<DesignController>() on ControllerContainer and calls ShowFloorGraphics on the result without checking it. In scenes where that component is missing, this throws. I'll guard the call on the component being present, matching the HideUI guard elsewhere.